The MapObjects interop declarations mark OLE color, handle and pixel-position parameters with the alias prefix "StdType", but these aliases belong to the standard OLE type library, stdole. The alias names should be correct and consistent so that tooling and reflection report the real COM types.

RampColors in this class takes startColor and endColor as uint. Each carries a ComAliasNameAttribute of "StdType.OLE_COLOR". No marshaling behaviour depends on that string. It only records which COM typedef the parameter came from. The typedefs OLE_COLOR, OLE_HANDLE, OLE_XPOS_PIXELS and OLE_YPOS_PIXELS are defined in stdole, so "StdType" names a library that does not exist. Anything that maps the alias back to its source type would then resolve it wrongly or not at all.

I am fixing only the alias string and leaving the uint type and the attributes on the method unchanged. The same incorrect prefix probably appears in the other MapObjects declarations: the interface declaration of RampColors, both OutputMap declarations and the _DMapEvents mouse and layer-draw delegates. All of these should use "stdole." so the names agree everywhere. A test could use reflection on RampColors to check that both parameters report "stdole.OLE_COLOR". Searching the project for "StdType." should then find no matches.